In the windowed selection menus, the highlighted option is shown only through text colour, and that is easy to miss. Menus should be able to show a small pointer image to the left of the chosen option, one text line high, as classic menus do. Menus that do not supply an image should look exactly as they do now.

Today WindowedSelectionView draws each option with spriteBatch.DrawString. It uses SelectedTextColor for the selected option and fades the colour with GetFadedColor when an option is unselectable. There is no other marker, and the view has no image of its own for one. I will add a settable Texture2D property next to Font, TextColor and SelectedTextColor, so callers choose the image the same way they choose the other visuals. The view would not load one itself. When the property is null, nothing extra is drawn, so existing menus keep their look. The draw happens right after the option text and only when option.IsSelected is true. The rectangle's sides are Font.LineSpacing, placed at optionPosition.X minus that width and at the same Y, so the pointer matches the text height and scales with the font. It is tinted Color.White so the image draws in its own colours.

One edge case: the pointer sits left of the text, so it may overlap the window border when the option is close to the edge. That spacing still needs a look. A test should check that a null pointer draws nothing, and that the rectangle lines up with the selected option.